The purchase order and goods reception screens have several paths that no automated test covers. On an order, these are: opening it by number, locking it by status, changing the status by hand, deleting an open order, and searching, printing and reopening from the order history. On a reception, they are: dropping a line, printing identification sheets, cancelling a reception in progress, the reception history, and reassigning the invoice number. One of these paths is broken today. Double-clicking the status of a cancelled order never sets it back to open. That path should work, and all of these paths should be covered so they stay working.

In `frmPedidos`, double-clicking the status label steps the order through its states and then writes `Estatus.Text` back with an `UPDATE Pedidos`. The chain moves "RECEPCIONADA PARCIAL" to "CANCELADA". The next branch, though, compares against "CANCELADO", which is a value the chain itself never produces. A cancelled order therefore matches no branch, and every later double-click rewrites "CANCELADA" unchanged. The fix is to make that comparison use "CANCELADA", so the cycle closes back to "ABIERTA". The existing naming of the other branches suggests it, and there is nothing else to redesign.

The rest of the work is coverage, split into a module for order history and one for reception history. For orders I seed two rows, one "ABIERTA" and one "RECEPCIONADA PARCIAL", each with one detail line. I open order 2 by picking the `CboBusOC` item whose text starts with the number and a dash. Then I check that `btnGrabar` and `btnCancelar` are disabled for a received order. The status label has no public click hook, so I invoke its protected `OnDoubleClick` through reflection. After each of two invocations I read the stored status back from the database, expecting "CANCELADA" and then "ABIERTA". I read from the table rather than the label so the test covers what the screen persists. After that I open order 1, confirm deletion, and check that only order 2 remains and that exactly one entry with `Pantalla='Orden de Compra'` lands in `BitacoraRegs`. I clear that table at the start so the count is meaningful.

Both histories get the same checks: a search by "Proveedor" for "Norte" returning one row, printing through `FrmRepUniHCom` with one row in the report data, and a double-click on the grid reopening the record. Before reopening I dispose the original form with `save = False` so no save prompt interrupts the run. Password prompts are fed through `Dialogos.Claves`, so the first open on each form needs its key queued first.

For receptions, the order gets two lines. I delete line 2 from the grid and check that only "1:MAT-0001" stays in `RecepPedDet`. I then receive the full 10 of line 1 and invoice it, which should leave the reception "OPER. TERMINADA" and the order "RECEPCIONADA". Printing identification sheets through `FrmRepUniVCom` should show one row and leave `HojasIdent` empty afterwards. Next I set the order back to partial, start a new reception and cancel it, and only the first reception should remain. Finally I reopen the reception from its history, checking that it shows "F-1". I reassign the invoice to "F-900" through `frmAsigFact` and check both the table and the field.

Several of these steps run inside modal dialogs driven by `Cuando`. If an assertion or control access throws inside that callback today, the dialog stays open and the run probably hangs instead of failing. So `Cuando` needs to catch the exception, record it in `Mensajes` with the form's type name, and close the form so control returns and the failure is reported. For the invoice dialog I also close it explicitly if it is still visible after renumbering.

These tests pass dates such as `Today` as SQL parameters. A small check that a `SqlDbType.Date` parameter round-trips unchanged helps rule out date handling as a cause if any of the new assertions on dated rows misbehave. The key things the tests must pin down are the full status cycle as persisted, the single bitácora entry on deletion, the one-line detail after a line is dropped, the emptied `HojasIdent` table, and the reassigned invoice number.